After I click a ShardButton that opens a modal dialog, such as a confirmation or the settings window, the button stays painted in its hover colour once the dialog closes, even with the pointer far away from it. It keeps looking hovered until the mouse passes over it again. The button should show the hover look only while the pointer is really over it, so that highlighting in the themed client stays trustworthy. This matters most for Accent and Danger buttons, where a stuck highlight stands out.

Right now ShardButton keeps a private _hover flag. OnMouseEnter sets it to true, OnMouseLeave sets it to false, and OnPaint uses it to choose the fill colour for each style and, for styles other than Accent and Danger, the border colour. The trouble is that the flag is only as good as the MouseLeave event. When a click opens a modal dialog, the dialog takes input, the pointer leaves the button while the dialog is up, and MouseLeave never fires. So _hover stays true, and every later repaint draws the hover colours.

I could try to patch the flag, say by clearing it in OnClick or when the form is deactivated. That only handles the paths I think of and still trusts events that can go missing. It is simpler to drop the cached state and ask the pointer directly at paint time. I check whether ClientRectangle contains PointToClient(Cursor.Position). Paint is the only place the answer matters. I keep the Invalidate calls in OnMouseEnter and OnMouseLeave so the button still repaints as the pointer crosses it. The disabled branch ignores hover, as it does now. One edge case: if another window sits over the button while the cursor is inside its rectangle, the button would still read as hovered. That is harmless for a repaint. I also leave a comment so nobody puts the flag back.

A unit test for this needs to drive Cursor.Position, which is awkward on a virtual display. What a test can cover is that buttons still paint and click normally, for example that PerformClick on Save still drives the settings dialog result.